The PDF output of the checked-circle map works out which page a booth belongs to, whether a block is a wall block, and which booths share an area by asking the catalogue's area info for a name string. Those name kinds have been reorganised, and the PDF output still requests the old ones. Booths should land on the pages of their own areas, wall blocks should still be recognised, and grouping should follow the full area name.

The page loop takes each map item's BlockId, asks GetAreaString for the AREA_DSP string and skips the item when it differs from printAreaRect[area].mapName. So that string has to be the same kind of name the print areas store as mapName: the map or area name, not a display label. Further down, the desk-grouping check asks for the BLOCK_DSP string and treats a block whose name ends in 壁 as a wall block. In the point-list code, areaHashes hashes the Name string, so booths whose blocks give the same name count as one group. I'll switch each call to the matching reorganised kind: the map name for page filtering, and the long block name for both the wall test and the grouping hash.

Edge cases: if the page filter gets the wrong kind, every item is skipped and pages come out empty. The wall test depends on the long name still ending in 壁. Other callers of GetAreaString in the project probably need the same review. Tests should pin page counts (22 for the blank map, 9 with the sample checklist), that checked circle names appear and the unchecked one does not, and the "1日目 東Ａ-01a" place text.